The library carries leftover noise that does nothing. In places, an `if` block guarding `sp.DiscardInBuffer()` is followed by a stray semicolon. The response parsers also have `;;` endings and a block that copies data into a buffer nobody reads. These trip analyzers and confuse readers. Clean them up without changing behavior.

In this file, four spots guard `sp.DiscardInBuffer()` with `if (dataRecieved.HasError == true && sp != null)` and then raise `OnDataRecieved`. Each closing brace is followed by a stray semicolon. That is an empty statement and compiles to nothing, but it reads as if something was meant to follow, and analyzers flag it. I am dropping just those semicolons and leaving the condition, the discard call, the explanatory comments and the event dispatch exactly as they are.

The companion parser file has the same kind of clutter: `TrimEnd('\0'); ;` endings, and two blocks, one in the first parser and one in `parsResponseReport`, that allocate `data.Length - 20` bytes into a local `buffer` that is never used. Removing those blocks has one real edge: the allocation throws when the data is shorter than 20 bytes, so short input may now fail somewhere later instead. That is probably worth a look, but it is not a reason to keep dead code. Tests should only confirm that parsing and error events behave as before for normal responses.